Several main-window commands no longer do anything. Exit, the toolbar, status-bar and folders toggles in the View menu, and deleting files from the picture list view all fail silently. The handler routines exist but are never invoked. Multi-file delete also still records its undo group under an old action name, which no longer matches the names the copy and move code now uses. The Paste menu check reads the clipboard through a call chain that can fail more often than it needs to. These commands should work again, undo entries should carry the current action names, and Paste should enable as before.

Right now Listview_DeleteFiles, ExitToolStripMenuItem_Click, ToolBarToolStripMenuItem_Click, StatusBarToolStripMenuItem_Click and FoldersToolStripMenuItem_Click are plain private subs. Nothing in this file connects them to their controls. Unless some other code calls AddHandler for them, and that still needs a look, clicking Exit or toggling toolbar, status bar or folders does nothing. The list view's DeleteFiles event also goes unheard. The same pattern shows up elsewhere in frmMain: mnuImportDatabase, the shell-extension items, TEnableMenus.Tick, the WIA event, Listview.SelectFolder, About and the language items are all getting the same treatment. So the cause is one thing across the partial class, not a local bug.

The fix I want is to declare the wiring on each method with a Handles clause for its control and event. The alternative the code suggests is AddHandler calls in the form's load path. That splits the wiring from the method and makes a double subscription easy if one is already there somewhere. Handles keeps the link next to the routine and matches how the other handlers are being fixed. The catch is that Handles only compiles if Listview, ExitToolStripMenuItem, ToolBarToolStripMenuItem, StatusBarToolStripMenuItem and FoldersToolStripMenuItem are declared WithEvents, probably in the designer file. I need to confirm that. I also need to check that no AddHandler for these same events survives anywhere. If one does, a click would fire twice: Exit would call Close twice, and worse, each toggle would flip twice and look broken in a new way.

In Listview_DeleteFiles, the undo group for more than one file is created with clsUndo.EnumActionType.DeleteFile. The copy and move paths now use EnumActionType.Move and EnumActionType.Copy instead of FileMoved and FileCopied, and rotate uses some other name as well. So the enum in clsUndo has probably been renamed to shorter names, and DeleteFile becomes Delete. I should check the clsUndo definition and every other reference, and confirm that persisted undo data does not depend on the old names. The single-delete case is unchanged: it still passes Nothing to DeleteDirOrFile and creates no group.

The Paste enable test in enableMenus currently calls Clipboard.GetDataObject.GetDataPresent with a Type, twice over. Each call fetches a whole data object, and if GetDataObject comes back as Nothing, the chain throws. I want to use Clipboard.ContainsData with GetType(...).FullName for the FTPProps and clsColFTPLVItems formats. GetDataPresent with a Type looks up the type's full name as the format, so the formats checked should stay the same. The surrounding Try still logs clipboard access failures and leaves Paste in its previous state. The same condition appears twice in this file and once in the clipboard-changed handler in another file. All three need to agree, or the menu state will depend on which path ran last.

Edge cases: the exit and toggle handlers must fire exactly once per click. DeleteFiles must still only build an undo group when e.fdl.Length is greater than 1. Paste must remain enabled for file drop lists and images, not only the FTP types.

For tests, I would check that each menu click invokes its handler exactly once, so Exit closes the form and each toggle flips visibility a single time. A multi-file delete should record an undo group with the Delete action type. With an FTPProps or clsColFTPLVItems object on the clipboard, Paste should be enabled, and with an empty clipboard it should be disabled without an error being logged.